The town tests cover the shop, the bag and the starter pack, but nothing yet walks a player through consumables from end to end. We want one test that buys a health elixir in the shop with gems and drinks it from the bag. It should check that max health rises and the booster panel shows it, that the effect lasts into the dungeon and then wears off. It should also check that a potion worn in the potion slot can be used from the HUD heal button. This guards a player-facing loop that several systems share.

The test class already drives the game the way a player does: it starts, opens UIs, taps buttons by their child paths and asserts on the state of `G.self.player`. The existing case ends by closing the starter pack. Boosters and potions have no coverage yet. That flow crosses the shop, the inventory, the equipment screen, the combat stats, the booster panel and the in-dungeon HUD, so a regression in any one of them would go unnoticed. Only a test that goes through the UI, rather than calling the model directly, catches a broken button binding or slot lookup.

For the shop step I grant gems through `Economics.Reward` so the purchase can't fail for lack of money. I let the shop lay out for two frames, then go through the market grid to find the active entry whose `ItemComponent` holds the `@item/booster/health_1` proto. I tap its buy button, confirm and close, then assert that exactly one elixir is in the inventory. Looking it up by proto id, not by grid position, keeps the test from depending on shop order.

Drinking is trickier. The elixir is probably the first active `inventory_item` in the bag, so tapping that and then `btn_equip` should consume it. For the potion I add two through `InventoryItem.Make` and reopen the bag, by tapping the bag button twice, so the slots rebuild. I can't assume the potion's slot position, so I take its index from `FindItemIdx` and pair it with the active `inventory_item` children in order. That relies on the bag listing slots in inventory order. If it doesn't, the test fails loudly, which is still worth knowing. Equipping should move both potions into equipment. After closing the bag I check that the elixir is gone, that `HP_MAX` is 50 above the value I recorded earlier, and that `frame1` on `BoosterPanel` is active.

Next the timing. I travel to the first farmlands level and step frames, up to a 300-frame limit, until the location, the main UI and the player unit are all ready. Max health should still carry the bonus on arrival. Then I advance ten seconds' worth of fixed steps plus a margin and expect `HP_MAX` back at its base. This pins down that the booster both survives a location change and has a limited duration. The 10 seconds is what I expect the elixir to last. If its config says otherwise, the test should fail there.

Last, on the level's `MainUI`, I set HP to 50 and tap `heal_panel`. After a second plus a few frames, one potion should be left in equipment and HP should be above 50. I assert "greater than", not an exact value, so the test doesn't depend on heal amounts or regeneration. No other code needs to change; this is test-only.